The using block at the top of this file in the CALNETEC.Windows.Forms.Viewers namespace imports many namespaces it no longer needs, such as data services, dialogs, search and report namespaces. This hides the file's real dependencies and adds noise. Only the imports the code actually uses should remain.

The file's using block imports a long list of CALNETEC namespaces, including Common.Parsers.Addons, Common.Tools, Common.Components, Common.DataServices and Common.Documents. It also pulls in the Windows.Shared forms, viewers, search dialogs, report search and user profiles, plus several Forms.Dialogs and Masks namespaces. The viewer code probably only touches types from Common, Common.Document, Windows.Forms, Forms.Images, Forms.Controls and Forms.Documents. I'll keep those and drop the rest. That also stops the viewer from appearing to depend on Shared assemblies. The nearby new sidebar settings file, by contrast, still imports System.Drawing and System.ComponentModel although it writes those types fully qualified.

The risk is an extension method or a type reached only through one of the dropped namespaces. I need to go through the body for such uses before committing, and I'll leave any namespace that turns out to be needed. Removing imports doesn't change behaviour, so the check is a clean build of this project with no new missing-type errors.